The events test suite has no end-to-end coverage of the SWAT upgrade flow that follows an approved City Hall request. We want a test that starts a game on day 8, sends a SWAT upgrade request, and opens the result message from the map as a player would. After the upgrade window appears, the test should check that only the next level of each upgrade can be picked. It should then check that the chosen upgrade is applied to the SWAT state and that the window closes. Without this test, a regression in the flow can go unnoticed.

The events tests already drive whole scenes through GameHost. They use helpers like RunClosingMessages and Click, and windows expose Instance, CompletelyOpen and Close. Nothing yet covers what happens after City Hall approves a SwatUpgrade request. The flow should go from the map message, through CityHallRequestResultWindow, to SwatUpgradeWindow, and then to applying the pick. That is the path I want pinned.

I'll set up the state directly: start on day 8 and call state.CityHall.SendARequest with a list holding SwatUpgrade. Then I run GameManager.InitializeNewDay and load "Map". I don't want to click through a whole day to reach the request. Opening the result message is worth a small helper, OpenMessage. It waits for the MessageListItem with the localized "CityHallRequestResultMessageTitle", closing other messages while it waits, and then clicks that item. Other tests can reuse it. I look the message up by title so that other messages on the map don't get in the way. After the result window opens and I close it, the upgrade window should open on its own. That hand-off is exactly what can silently break.

The assertions should cover what the player sees. There are 6 SwatUpgradeItems, and only 2 are interactable, one next level per upgrade type. I pick the Endurance item by matching its TextMeshPro text to SwatUpdateTypes.Endurance.GetDescription(1), so the test clicks what a player would read. After the click, EnduranceLevel should be 1, EffectivenessLevel should stay 0, and MaxUseCount should be 2. That last value is probably the effect of endurance level 1, which I still need to confirm against the SWAT state. All items must then be non-interactable, so a second pick is impossible, and the window must close.